The salvage chest code has naming that doesn't fit the rest of the codebase. A section header still says "selling" though the feature salvages, and a local uses snake_case where C# code elsewhere uses camelCase. This should be tidied so the code reads consistently and is easier to maintain. Behaviour must not change.

In the salvage chest code, the divider above `Confirm` reads "selling". That is a leftover name for what is now the salvage flow. Further down, in the drop-ahead branch, a local `player_transform` holds `player.transform` so `ItemDrop.DropItem` can use its position, forward, up and rotation. That snake_case stands out against the camelCase used everywhere else. Nothing here is a bug. It is naming drift that makes the section misleading to read. The same cleanup is running across related files: the `C`/`K` using-aliases are being spelled out as `SalvageChests` and `KindleSettings.Salvage`, and the Harmony setup's `probes` are being renamed `patchTypes`.

I am only changing the comment text and renaming the local to `playerTransform` at every use. The drop position stays one unit forward and one up, the rotation is the same, and the null check on `dropped` followed by `OnPlayerDrop` is untouched. So there is no runtime effect. A successful compile is the main check. Existing salvage tests, if there are any, should pass unchanged, and there is nothing new to pin down.